The test HTTP server in Tests.BriteLorJobs does not shut down cleanly. Disposing it closes the listener, but its background serving thread can keep running past Dispose. Disposal should leave no server thread behind, so tests that start servers one after another stay independent and don't interfere.

Right now the Server constructor starts an anonymous background thread that loops while listener.IsListening and handles requests with the odpoved callback. Dispose only calls listener.Close(). Nothing holds a reference to the thread, so Dispose cannot wait for it. The loop may still be inside a request, or it may have just received one, when the test moves on. Cesty and Tela could then still change after the test thinks the server is gone, and the thread outlives the object that owns it.

I'll store the thread in a field, vlakno, and start it explicitly. Dispose will then call listener.Stop() before Close() and Join the thread. Stopping the listener probably makes the blocking accept throw, and the loop seems to swallow exceptions, so it should see IsListening as false and exit. That lets Join return instead of hanging. I still need to check whether there is any path where the loop keeps spinning after Stop. A test should dispose the server and assert that the thread is no longer alive and no further requests are recorded.